The MIF (valuation) form of a declaration starts out empty. It does not load the valuation rows or the "distribute expenses to goods" setting already stored in the declaration's header. Edits made in the form are never written back either. The form should open with the declaration's rows and that setting, and saving should put the edited values back into the declaration.

Right now MIFData has Rows as a settable property that the constructor never sets, so it stays null unless some caller assigns a list. There is also no way to hand the edited rows back to the declaration, which means whatever the user changes in the MIF form is lost. I want MIFData to own its row list. I'll create a MIFRowsList bound to it in the constructor and make Rows get-only, so nobody can swap the list out and break its link to the data. I'll also add a virtual CommitToBd hook that does nothing in the base class.

BdMifData overrides it. In its constructor it copies the rows and DistributeToGoods from BD.Header.MifRows. In CommitToBd it clears that header list, adds back the edited rows and sets the flag. A null BD, header or list has to be skipped quietly in both directions. Any callers that used to assign Rows need a look. A test should check that rows and the flag survive a full load, edit and commit.